The hook wrapper class On.Shapes.MpbText declares its hook_*/orig_* delegate types inline, next to the events. The same pattern repeats across many hook classes. So the delegate signatures can't be produced or maintained apart from the event plumbing. Every class should keep the same public event and delegate surface, while the delegate declarations can live in a separate place that callers never have to notice.

Right now MpbText is a plain static class. It holds the TransferShapeProperties and ctor events, which route add and remove through HookEndpointManager against the Shapes.MpbText method and its parameterless constructor. It also declares hook_TransferShapeProperties, orig_TransferShapeProperties, hook_ctor and orig_ctor, each with self typed as object. I want the delegates out of this class body, and the events have to keep compiling unchanged. The least disruptive option is to make the class partial. I considered moving the delegates to namespace level or into a shared generic type. Both would change the public names callers write, such as On.Shapes.MpbText.hook_ctor, so I'm not doing either. I'm applying the same treatment to MpbTexture, ReflectionDelegateFactory, CoreRegistration, the nested UxmlFactory and NativeMatchesParallelForLengthAttribute.

Once the delegates leave, another partial declaration of the same class has to define them again with identical signatures and EditorBrowsable(Never). That includes the ref self and object registry parameters in CoreRegistration, and the concrete self types in UxmlFactory and the attribute class. I still need to confirm that each of those counterparts exists in the same namespace and nesting. Otherwise the events won't resolve hook_ctor. A test should check two things. First, that On.Shapes.MpbText.hook_ctor and hook_TransferShapeProperties still resolve with the same parameter lists. Second, that adding and then removing a handler through the ctor event still works.